The tool that finds an upward ground normal from four marks is still called NewBehaviourScript1, which is a default Unity placeholder name. Nothing about it says what it does, and it sits next to GroundNormalFromMarks, so tests and comments that use it are hard to read. It should be renamed to UpwardGroundNormalFromMarks everywhere: the class, its partial declarations, the script file, and the references in PhotoArToolTests. Its behaviour must stay exactly the same.

NewBehaviourScript1 is a partial MonoBehaviour. Its main part holds the public `go` field and a list of Vector2 marks. A second partial sits in the file that also declares part of ModelUIController and holds the four marker points `v`. The tool-test method in PhotoArToolTests builds instances of it on "Tool1" and "Tool2" and runs them through the `Corner` helper alongside GroundNormalFromMarks. The comments there call it "NewBehaviourScript1's first pass". The only problem is the name. It hides that this is the upward-normal counterpart of GroundNormalFromMarks, so I want UpwardGroundNormalFromMarks.

Since the class is partial, I have to rename both declarations together, or the compiler will see two different types and `v` will go missing. The script file itself also needs to move to the new name. Unity matches a MonoBehaviour to its file by name, and the .meta GUID should move with the file so that any scene or prefab reference still resolves. Any scenes or other scripts that still name the old class need a look. In the test I change the two AddComponent calls, the local variable's type and the comments. The test's inputs (camera pose, corner rotations of Euler(10,0,10) and Euler(-15,0,0)) and its checks stay as they are. That way it pins down that the renamed component gives the same normals, including the X-only tilt case handled in the first pass.